The property screen hides errors. When a property key does not exist, the view opens anyway, because the load result is thrown away. The action is stored before the permission check, so later requests act on an action the user was refused. Saving grid rows (occupancy, conveyance, vessels and the rest) carries on past a cell that cannot be set or a link insert that fails, and leaves orphaned records behind. An exception is reported but the save still counts as a success. Row deletes lose failures in the same way. Failures should stop the work, leave no partial data behind and reach the caller.

Today InitViewEx assigns Action before the switch that checks permissions. A refused user still leaves that action in page state, and InitialLoad and the row rules act on it on later requests. I move the assignment after the switch, so only an action that passed its check is stored. LoadProperty calls permComp.LoadByKey() and ignores what it returns, and InitViewEx then overwrites its result with base.InitViewEx in every case. An unknown key therefore opens an empty view as if all were well. I keep the LoadByKey result in LoadProperty and call the base only when the result is a success and not NoDataFound. Otherwise the load result goes back to the caller. When no key is given, result stays Success and the base still runs. The sibling InitViewEx methods get the same guard, so every screen behaves alike.

Each of the save-row methods for occupancy, conveyance, vessels, facade, equipment, crane/derrick and material has the same faults. The check for a failed NewComponent builds its message from herd.PrettyName while herd is null, so the error path throws. I use a fixed message naming the component type. In the cell loop, each SetProperty result overwrites the one before it, so a failed bind disappears unless it is the last cell. I return on the first cell that fails.

The worse case comes when the link insert fails. The occupancy, or conveyance and so on, has already been committed, and the code rolls back only the link and keeps looping. The committed child stays as an orphan, and its failure survives only if no later row overwrites ResultObject. My fix rolls back the link, deletes the child through the link's key property (OccupancyKey, ConveyanceKey, VesselKey, FacadeKey, EquipKey, CraneDerrickKey, MaterialKey) and returns the failure. I could gather the failures and go on with the other rows, but a half-saved grid is harder to reason about than a stop at the first error. The catch block also only opens an error box, and the method then returns whatever ResultObject held, which is often a success. It also has to roll back the PropertyInformation transaction and return an error Result built from the exception.

The delete-row methods overwrite the link delete result with herd.BeginTransaction(), so a failed link delete goes unseen and the child is deleted anyway. On each failure I roll back the component that failed and return at once, first for the link and then for the child. A separate bug sits in the one method that prunes its in-memory collection: it calls occs.Remove(herd), but the collection holds the link item, not the child. It should remove item. Because that changes the collection being iterated, the loop should break after the removal, and I note that in the comment.

The other InitViewEx and LoadProperty implementations need the same guard and the same kept result. Comments that describe the old overwrite behaviour, such as "always Success" or "only the last SetProperty result survives", have to be rewritten. The comment saying that a null rows value makes the foreach throw stays. The catch now turns that exception into a returned failure.

Tests should check that opening the screens with an unknown key such as 999 gives no view, meaning an empty title. Keys 0 and 1 should still load nothing without failing. A screen opened without an action should save nothing and still report success. Where it can be set up, a save with a failing link insert should leave no child record behind, and a failed delete should come back as an error.